The generated wrappers for the surface volume tool, like the other GoSdk wrappers, reach the native library two different ways. The static type id asks the module to load itself, while every property asks for an already existing instance. This split is confusing and easy to get wrong when new wrappers are written. Every native call, including the type id, should go through one uniform static entry point, with no module object looked up on each call. The public behaviour of the surface volume tool must stay exactly as it is.

Today the surface volume wrapper builds its KTypeId from GoSdkModule.Load().xxGoSurfaceVolume_type(). Every other member goes through GoSdkModule.Instance(). That covers the RegionEnabled getter and setter, Region, and the volume, area and thickness measurement getters. So the class depends on two access paths with different meanings. Load presumably makes sure the native module is up. Instance presumably assumes it already is. Each property read also fetches the module object again before making the native call.

I want one static entry, Module1, that every call site uses directly. The name is unclear, but it matches the other wrappers I am converting in the same pass: the surface stud, script, tools and replay condition classes. I could keep GoSdkModule and just make every site call Load(). That would still leave a per-call lookup and two spellings of the same idea across a large set of files. Routing everything through one static member keeps each call site a mechanical, one-token change. It also leaves a single place that decides when the native library gets bound.

The surrounding handling must not move. KInternalUtils.ToBool still converts the native integer flag. The setter still passes value ? 1 : 0 through KInternalUtils.Check, so a failing status still raises. The measurement and region getters still wrap the returned handle with KInternalUtils.ToObject into GoRegion3d, GoSurfaceVolumeVolume, GoSurfaceVolumeArea and GoSurfaceVolumeThickness. GC.KeepAlive(this) stays after each native call so the wrapper is not collected while its Handle is in use.

The edge case I care most about is KTypeId. It is static and may be touched before any instance exists, which is exactly why it used Load() rather than Instance(). I still need to confirm that Module1 binds the native library on first use, so that reading KTypeId first still works. A second concern is any other code that calls GoSdkModule.Load() or Instance() directly, which is probably more than these wrappers. That needs a look before GoSdkModule is retired or trimmed, because the change also spans files I am not editing here.

A test should check the following:
- KTypeId resolves to a valid type when it is the very first thing touched in a fresh process.
- RegionEnabled round-trips true and false.
- Region and each measurement getter return non-null wrappers of the right type for a freshly created tool.
- A native failure on the setter still surfaces as an exception through Check.

Repeating the same checks on one of the sibling wrappers, such as the stud radius, would show the conversion is consistent.